The tests in the "host" collection cannot get their shared host, because the fixture type offers more than one public constructor and xUnit will not build it. I want one shared Development host that xUnit can create, so these tests run again while other tests keep building their own configured hosts.

Right now `StoreHost` has a primary constructor taking an environment (default "Development") plus a `params` array of key/value settings, and also an explicit parameterless constructor that chains to "Development". `HostCollection` registers `ICollectionFixture<StoreHost>`. xUnit expects a fixture to have a single public constructor, so the two constructors are the likely cause. Deleting the parameterless one does not help on its own. The remaining constructor has parameters, and xUnit would probably try to resolve them as injected dependencies rather than use their defaults. I can't remove the parameters either, because tests build hosts with other environments or extra settings.

So I'll keep `StoreHost` with only its primary constructor. For the collection, I'll add a small sealed subclass with one parameterless constructor that passes "Development", and register that as the fixture. Every `[Collection("host")]` class, including `FrameworkTests` here, then injects the subclass instead. The places that make throwaway hosts, like `fresh` in `FrameworkTests` and `scheduled` in `HangfireTests`, still build a plain `StoreHost`. I'll pass "Development" to them explicitly so they don't lean on the default. The check is that the collection fixture now builds and its tests run, and that the priority-order test still sees module and startup calls from its own separate host.